The DtoHelper class has some small readability problems that make it harder to review and maintain. A few methods put an object into a local variable only to add it to a list or yield it on the next line. The two GetRoundOnTable overloads use a one-letter range variable, `b`, for the table-and-round pair, which tells the reader nothing. These should read more clearly. The work is part of a wider naming cleanup that also fixes misspelled or meaningless names elsewhere in the request handling code. Behaviour must stay exactly the same.

In DtoHelper, the block that builds extra tables creates a TableDTO from originalTable's SessionGuid, SectionLetters and TableNumber plus the collected extraRounds. It stores it in a local `tbldto` and then adds that to tableList. The movement enumerator does the same thing: it builds a DataConnectorMovement in a local `movement` from each query result and then yields it. Neither local is used again, so they only add noise. I will pass the new object straight to tableList.Add and yield the constructed movement directly. The constructor arguments stay as they are, including the Winners == 2 mapping to NumberOfWinners.Two, so the values produced are the same.

Both GetRoundOnTable overloads, one taking a ResultDTO and one taking a TdCallDTO, use a nested query. The inner part picks tables matching SessionGuid, SectionLetters and TableNumber and projects an anonymous { table, rnd }. The outer part filters that on RoundNumber and returns rnd through SingleOrDefault. The range variable `b` hides what it holds, so I will call it `tableRound`. I could rewrite the query as a single from/where clause, but that changes its shape. I would then need to re-check that SingleOrDefault still sees the same sequence, and it could throw differently when a table has duplicate round numbers. A rename alone keeps the semantics exactly as they are. Both overloads should change the same way so they stay parallel.

This matches the wider naming cleanup. In BcsRequestHandler, `eventQueueItemid` becomes `eventQueueItemId`, the log tuples `int1`/`int2` become `header`/`json`, and `lastQueuItemId` becomes `lastQueueItemId`. Every use of each renamed local and parameter has to be updated, or the build fails. Since behaviour does not change, no new tests are strictly needed. The existing coverage for GetRoundOnTable should still pass. It should check that a matching round is returned, that no match gives null, and that table lists and movements keep the same contents and order.